In ScaleWithScreen, the field that holds the scene's ScreenProportions is called `temp`. The name says nothing about what the field holds. It also looks like a throwaway local, which gets confusing because ScreenProportions itself has members called `tempLength` and `tempHeight`. Expressions like `temp.tempLength` are hard to read when following the positioning and scaling logic. The field needs a name that says it refers to the screen proportions object. Behaviour must not change: anchoring, UI scaling and orientation-based scaling should work exactly as they do now. This is part of a wider cleanup of unclear names across the game's scripts.

ScaleWithScreen looks up a ScreenProportions with FindObjectOfType in Start and keeps it in a private field named `temp`. Every frame, Update reads `worldMid` and `worldUp` from it to place the object. For the bottom-style anchor it starts one `worldUp` below the middle, then raises only y by `percentUpOfScreen` of `worldUp.y`. For the Center anchor it uses `worldMid`. Update then copies `ResLengthScreen` and `ResHeightScreen`, and scales X and Y by a shared factor. UI objects always scale by width. Non-UI objects scale by height when `heightScreen >= lengthScreen` and by width when `lengthScreen > heightScreen`. The problem is readability only: `temp.tempHeight` reads like nonsense, and `temp` hides that this is a long-lived reference to a scene object.

I'll rename the field to `scrprop`. It is short, it matches the type, and it sits reasonably close to the `scrProp` naming the Lanes script already uses for its ScreenProportions reference. I considered also renaming `tempLength`/`tempHeight` on ScreenProportions. I won't: those members belong to another class, and other scripts probably read them, so that would spread the change. Renaming just this private field is contained.

Since the field is private, the rename touches only this class: the assignment in Start and every read in Update. Each `temp.` has to become `scrprop.` with the expression otherwise unchanged. That includes the comparison operators, so the tie case (a square screen takes the height branch, and the strict greater-than keeps the width branch from also running) stays as it is. A private field carries no serialized data, so no inspector values or scene references are lost. The same cleanup pass renames vague locals and fields in other scripts, such as BulletSpawn's parameter, ScoreTracker's labels, RandomSector's indices, GenerateStars' curve value, ManagePlanets' index and Lanes' flags, and each of those should likewise keep its behaviour.

There is no new logic to test. A useful check is a play-mode run in portrait, landscape and square resolutions, confirming that position and localScale match the current values for UI and non-UI objects with both anchors. At minimum the project must compile with no remaining reference to the old name.